Looking up an outgoing-sale detail line by product code, rate, quantity, page number and batch number can match rows from another execution date. Those rows then feed the value-added-tax calculation for the current line, giving wrong figures. The lookup should only consider rows that belong to the current working execution date.

The query against dbo.SaleTbl_OutSale_Detail currently filters on code_product, rate, qty, NumberPage and NumberBach. Nothing limits it to a date, so the same product, price and quantity on the same page number and batch from an earlier or later execution date also matches. The reader sqldr2 then feeds STR_2 and ZaribArzshAfzodeh2 from whichever row comes back, which may belong to another period. The fix is to also require datesysexe to equal BLLMelveto.GlobalParameter.GlobalDateExe, the date the app already holds globally. I prefer this to narrowing through other columns, because the date is what really separates the periods.

I'm concatenating the date like the other values, quoted as a string. Its format probably has to match how datesysexe is stored, and I still need to check that. Other queries on this table likely need the same filter. A test should seed two identical detail rows with different datesysexe values and confirm that only the current date's row is read.